When I zoom or clip to part of the logical viewport, the horizontal placement is right but the vertical placement is wrong. The selected region should fill the drawn area exactly, whatever its position and whatever the scale between the logical and actual viewports.

The code maps a requested logical `viewport` into actual pixels, then builds a `MatrixTransform` that stretches it over `actualviewport`. X is handled fully: the origin is subtracted, the value is scaled by `scale_w`, and the offset is `-viewport.X * sw`. Y has two faults. It is never multiplied by `scale_h`, so it stays in logical units while Width and Height are in pixels. And it is measured from the logical bottom edge upward, but bitmap rows run downward, so the offset needs the distance from the drawn top edge. Flipping the sign of `py` only hides this; it works only when the region spans the full logical height.

So I set `viewport.Y` to `logicalviewport.Bottom - viewport.Bottom`, which is the gap from the top of the logical area (largest Y, since Y runs upward) down to the top of the region. I scale it by `scale_h` and negate it the same way as X. When the region equals the whole logical viewport, the transform becomes identity. A test should place a region in the upper part and in the lower part of a logical viewport whose scale is not 1. It should check that each region's corners land on the corners of `actualviewport`. A region with zero height would still divide by zero, so that case needs a look elsewhere.